The view class's ExportViewData currently throws NotImplementedException, so processed view data can't be saved. It should write the processed values of every channel to the given file as a 32-bit float wave, carrying over the source's header such as sample rate, and return the save's error code.

Today ExportViewData just throws. The view already holds a pointer to the source wave header in _wave, per-channel processed buffers in _data, a channel count in _channels and a processed length in _count. So exporting means building a header that looks like the source but points at the processed buffers, and handing it to Module1.SaveWaveAs with FORMAT_F32. I can't modify _wave in place, because it belongs to the source audio file. Instead I allocate a separate WaveFileDef with Module1.@new, copy it byte for byte, and overwrite the two data pointers at offset 260 and the sample count at offset 276. Channels at or beyond _channels get null pointers. The ANSI file name and the header copy are freed once the save returns, and GC.KeepAlive keeps the view alive until then.

A test should build a mono 2000 Hz source with known samples and process it with LinPerc scaling. It then exports, reloads, and checks that the sample rate survives and the data reads back as 50, -25 and 100.